Settings forms and protocol classes refer to the three modes of this enum (None, Continious, Timed) under their own names, such as Off, NoLogging, Bootup, StoreNext, Timer, Interval, Tro2Timer and DeviceLogCyclic. The enum has no such members, so those references do not resolve. Each name should map to the matching existing mode and show the same description text.

Today the enum has only three members, None, Continious and Timed, each with a Display description taken from Resources. The forms and protocol classes use other words for the same modes, probably logging or storage modes. I could rename every caller, but those names are spread across many classes. Instead I give the enum extra members that take the value of an existing one. The underlying values stay at three, so stored or transmitted values do not change. Each alias gets the same Display description as its base member, so a description lookup gives the same text whichever name reflection returns for a value.

Aliases have side effects. Enum.GetValues returns duplicate values, and ToString on a value may return an alias instead of None, Continious or Timed. Any code that fills a drop-down from the enum members, or that switches on both a base name and its alias, still needs a look. A test should check that each alias equals its base value and resolves to the same description.